The teeth base still points at the old API class, PelvirioAPIScript, even though the brush gateway is now GrushAPIScript. Tooth triggers and the teeth-order setter should go through the Grush API, so the teeth scripts compile and work with the rest of the renamed Grush code.

Right now TeethBaseScript holds a public PelvirioAPI field. OnToothTrigger forwards a non-null ToothUpdateScript to PelvirioAPI.TriggerToothUpdate, and SetTeethOrder takes a PelvirioAPIScript.TeethOrder and passes it to each row in RowList. The rest of the project already uses GrushAPIScript, LiveGrushScript and GrushAPIScript.TeethOrder. The row script's SetTeethOrder is also moving to GrushAPIScript.TeethOrder, so this file has to move with it. Otherwise the types will not match, or it will not build at all.

The fix is a straight rename: the field becomes GrushAPI of type GrushAPIScript, and the null check and the call move with it. The order parameter becomes GrushAPIScript.TeethOrder. Nothing in the behaviour changes. Renaming the serialized field probably drops any reference already set in the inspector, so scenes and prefabs that wire this field still need a look. A test should check that a trigger reaches GrushAPIScript.TriggerToothUpdate, and that a null API or a null update is ignored without error.